A few spots in the command code have misleading names and some sloppy leftovers. In the rotated-rectangle preview, a variable called `deg` holds radians and needs a comment to explain itself. The layer-path splitter also passes the same "::" separator twice. Clean both up so the code says what it does, with no change in behavior.

In the `ptAngle.DynamicDraw` handler, the angle from the center to the cursor comes from `Math.Atan2(v.Y, v.X)`, which returns radians. It is stored in a local called `deg`. `Transform.Rotation` expects radians, so the math is correct, but the name says degrees, and a two-line comment exists only to undo that. The better fix is to rename it, to `previewAngle`, and drop the apologetic comment. The trailing "Radians" note stays. I am not converting to degrees and back, because that would add work and a place for rounding to go wrong just to make an old name true. The variable only lives inside the lambda, so nothing else needs updating.

In the layer-path code, `fullPath.Split` gets a separator array of `"::"` listed twice. The duplicate does nothing, so I reduce it to a single `"::"`. `StringSplitOptions.None` stays, and so does the comment saying empty segments, like those from ":::", are trimmed and skipped later. Splitting that input behaves the same either way. Neither edit should change behavior. A test could check that a path such as "A::B" and one with ":::" still produce the same layer indices. The preview needs a manual check that the rectangle still rotates with the cursor.